The Look() screen description shows the other UI under the UI root, such as guides, productions and the debug button, only by name and screen position. A test or agent reading it cannot see what those elements say: a guide's hint, a production's caption, or a counter. The description should also give their visible texts, so checks can match on what a player actually reads.

Today Look() walks the children of the UI root. For a child that is not a menu, is active in the hierarchy and has no Camera, it projects the child's position through the UI manager's camera and writes one line: "ui <name> at <x> <y>". Booted menus already list their active texts and buttons further down, but this other UI lists no text at all. A guide bubble or production caption is therefore invisible to anything that reads Look(), even though its SpriteText labels are on screen.

I'll collect every SpriteText under that child with GetComponentsInChildren and skip empty ones. I'll also replace newlines inside a label with " / " so each element stays on one line, because callers probably read Look() line by line. The labels go after a colon, joined by " / ". When there are none, the line stays exactly as before, so existing assertions on "ui X at ..." still hold. GetComponentsInChildren without the includeInactive flag skips inactive children, which matches what is visible. The summary comment needs to mention these texts, and the "(off)" marking of switched-off buttons. A test should show a known guide's or production's text next to its name, and leave unlabelled UI unchanged.